Several test classes each sign in the seeded administrator their own way, and none of them check that the sign-in worked. When admin login breaks, tests fail later with confusing page mismatches. I want one shared, checked way to get an admin browser for all tests.

Right now this order test creates a browser with site.NewBrowser(), calls AdminSignInTests.SignIn(admin, "admin", "admin123") and ignores what it returns. It then reads Order_Manage.aspx and regex-matches the order's row. If the login failed, the page it gets back is probably a login screen, and the row assertion fails with no hint of why. The message test does the same thing, and TemplateTests has its own private Admin() helper. StorefrontTests and TemplateTests each keep their own private Unique() as well.

I'll put Admin() on the Site fixture. It signs in and asserts that the response status is HttpStatusCode.Redirect, so a broken login fails at the point of sign-in. Unique() moves to Site too, with an optional prefix. Then every call site switches to site.Admin() and Site.Unique(), and the private copies go away. Having one shared helper, rather than a checked copy in each class, means the check only lives in one place.